The internal abstract members that gauges, elements and shapes override have names that do not match what they do. GetOwner returns an XML element name. GetBehavior, and elsewhere IsLocked, builds an empty clone instance. IsVisible returns either a default location or an element name. Anyone reading or overriding these gets misled. I want these members renamed to describe their actual roles consistently across the gauge hierarchy, with no change in behavior.

In the gauge base class, GetOwner supplies the root element name. Load uses it to find the node with SelectSingleNode and to word the "Definition of the {0} is not found." message. Save passes it to WriteStartElement. GetBehavior is what ICloneable.Clone calls to get a fresh instance before CopyFrom. The linear and radial gauge overrides return "linearGauge" and "radialGauge". Their GetBehavior builds the instance through the designer host when the gauge is sited. Sibling hierarchies have the same problem, and worse, because IsVisible means different things on GaugeElement2 and on GaugeShape. A plain rename to GetElementName and CreateInstance, matching across all three hierarchies, fixes the readability problem without touching serialization or cloning logic. Adding wrappers or keeping aliases would only leave the confusing names in place.

Every override has to be renamed together, or the abstract members go unimplemented and the build breaks. That includes marks, range, labels, single label and the shapes. The comments that mention the old names need updating too. Element names and default locations stay identical, so saved XML round-trips unchanged. A test should load and save each gauge kind and check the root element name. It should also confirm that Clone yields the right type, including the sited designer path.